The margin quick info tip no longer compiles against the current text editor API. Building the line position and checking whether the line is visible both use older names. The tip should build again and keep showing next to the line-number margin only for lines that are actually visible.

Today the session finds the "Line Number" margin, builds a position for the tip's line with a target-typed constructor call that passes a `saveVirtual: false` argument, and gets the view line for it. It returns nothing unless the margin exists, the view line exists and the line's visibility is not `ViewLineVisibility.NotVisible`. The editor API has probably moved on. The position type is `QuaneniaSoftware.Text.TextPosition`, which I name in full so the constructor resolves without guessing. It is built from just the line number and column 0. The visibility enum is now `TextViewLineVisibility`, and its hidden state is `Excluded`.

I keep the same guard and the bounds transform and only change the names and drop the virtual-space flag. I still need to confirm that `Excluded` means what `NotVisible` used to mean. I also need to check that dropping the virtual-space flag does not shift the resolved line. A test should check that the session returns bounds for a visible line and null for a hidden line or a missing margin.